When a character's voice files are converted, the .lps files are renumbered in whatever order the folder happens to list them. That order is not guaranteed, so the same input can produce a different voice table on another machine or file system, and a number ends up on the wrong voice clip. The renumbering should follow the files' names, so the packed output is the same every time.

In this conversion step I walk the folder twice with Directory.EnumerateFiles(dirname, "*.lps"). The first pass copies files whose leading number is at least 52 and below 152 as "_jp" entries, renumbered from 0. The second pass takes files numbered 152 or higher and writes "_us" and "_la" copies with the same cv numbers. The new number comes from a counter j, so the output depends entirely on the order the files are enumerated. EnumerateFiles makes no ordering promise, which means file 52 is not reliably "000_cv_00500_jp.lps". The existing test even gives up on a fixed order and checks the first two hundred numbers only as sets after sorting.

I plan to sort both enumerations by full path with StringComparer.OrdinalIgnoreCase before looping. Parsing the numeric prefix and sorting on it would also work. But both passes run over the same folder, and the names already carry zero-padded prefixes like "052", so an ordinal name sort matches numeric order and stays consistent with the other folder-joining code, which I am sorting the same way. Unpadded prefixes would sort differently, which is worth noting. The comment that says "enumeration order" should become "name order". The test can then assert the exact sequence of numbers: 52 through 151, then 152 through 251, then 152 through 251 again.